The call that loads adjustment reasons in the performance-evaluation concertación controller passes the text and value field names by reference. The method is meant to only produce these names, and its signature should say so. Callers should not have to pre-initialize variables for values they never supply.

Right now the controller declares ajusteTextField and ajusteValueField as null and passes them by ref to concertacionPrc.SeleccionarMotivosAjuste. It then hands the returned field names to DataTableToOpcionList to build listaMotivosAjuste. The inputs are never meaningful. The method probably just assigns both names, so ref misstates the contract and forces the dummy nulls. I'm changing the process-layer method to take out parameters, and this call site has to follow. That change lives in another file, along with any other callers, which still need a look. With out, the compiler guarantees the method assigns both fields on every path, including early returns or an empty table.

I'm keeping the two outputs as parameters rather than returning a tuple or small type. That keeps the DataTable return and the existing caller pattern intact. The null initializers here become redundant but are harmless. A test should confirm that the options list still gets its value and text from the returned field names.